A single left click on a grid cell reaches the cell controllers' OnClick twice, and right or middle clicks, or a press on one cell and release on another, can also count as clicks. Controllers should get exactly one click per left press and release on the same cell. The DisplayRange documentation also misdescribes what that range covers.

OnMouseUp already calls OnClick on the controllers, with EventArgs.Empty, when the left button is released on the same Position recorded as mouseDownPosition, and then resets that field. Separately, the OnMouseClick override calls OnClick again for whatever cell is under the pointer, with no check on the button or on where the press began. So an ordinary left click fires twice, and other clicks slip through. I keep the mouse-up path because it is the one that enforces the button and same-cell rules, and I drop the OnMouseClick override entirely rather than add checks to it. One consequence is that controllers now always receive EventArgs.Empty, so any controller that reads or casts its args to MouseEventArgs still needs a look. Tests should check that one left click yields one OnClick, a right click none, and a drag from one cell to another none.

I am also rewording the DisplayRange summary. The current text says it holds only the fixed cells and the scrolling ones in the viewport, but as I read it the range runs from the first cell to the last one visible at the viewport's bottom right. That means rows and columns scrolled out above or to the left fall inside it too, and callers should know that.